When online verification runs against a server that does not answer, the post never settles into a proper failure. The run can hang on a timeout or throw, and afterwards the post does not show the Error state. A failed check should end promptly, report an error rather than a timeout, leave the post idle with state Error, and let the next job proceed.

The else-branch for a partial or failed verification invokes an Error post event but never assigns `state = State.Error`, so the post's state stays wrong. The worker also builds a fresh `_done_event` only after the queries are queued. A download that finishes early, which is what happens when the server is dead, signals the old event, and that signal is lost. The loop then keeps waiting in 12000 ms steps until the timeout path reports. I will keep the existing event and only `Set()` it when nothing was queued (`cnt` not greater than 0). I still need to check that `_done_event` is created and reset before any query can finish. Otherwise the same race comes back.

A failed server also leaves entries in `e.query.message_table` as null, and casting null to bool throws. Null should count as "not present". The finish handlers walk `_download_list` under `lock (this)`, so the `finally` block's `Clear()` needs the same lock. A test should use a dead server and check three things: the ending message does not mention a timeout, the state is Error, and the post is no longer busy.